I2C writes and reads through the SW/FW mailbox misreport completion on the last poll. If the busy bit clears on the tenth poll, Write throws "I2C write timeout" and Read skips returning data, even though the operation finished. EEPROM burning and verification can fail spuriously because of this. A completion on the final poll should count as success.

Both Write and Read poll SW_FW_MAILBOX_IN up to 10 times, decrementing timeOut, and stop when bit 31 clears or the counter runs out. Afterwards they decide success from the counter: Write throws if timeOut == 0, and Read only copies data out when timeOut > 0. If the busy bit clears on the tenth poll, the counter has still reached zero, so a real completion is treated as a timeout. The counter cannot tell "ran out" from "finished on the last try". The busy bit can, so I base the outcome on the last-read inStatus: throw in Write when bit 31 is still 1, and read the buffer in Read when it is 0. I keep the loop bounds and the 10-poll budget, and I update the comments to match.

This goes together with the verification fix in the EEPROM burner. There the read-back buffer is now at least 256 bytes, and the comparison stops at buffer.Length, so images shorter than 256 bytes verify. A test should pin down that a completion on the tenth poll succeeds for both Write and Read, and that a bit still set after the last poll still throws.